The view designer control can throw a null reference exception while its window handle is being destroyed, for example when it is disposed before the property pane or design surface was ever created. Teardown should complete cleanly whatever state the control reached.

In OnHandleDestroyed the code reads _propertyForm.IsFloat without first checking that the form exists. Further on it resolves IComponentChangeService through Service<IComponentChangeService>.Get(this) and unhooks ViewDesignerControl_ComponentChanged. The comment there says the service is resolved through the surface while it exists. If the control is torn down before the property form or the surface is set up, one of these dereferences throws. The exception surfaces during handle destruction, so it can interrupt disposal of the parent form.

I'll guard the floating-pane check with a null test on _propertyForm. I'll also make the unsubscribe depend on _surface being non-null, since without a surface there is probably no service and nothing was subscribed. I'm keeping this guard separate from the existing _surface block that follows rather than merging them, so the ordering the comment asks for stays easy to see. I still need to check whether Get can return null even when a surface exists. Tests should destroy the handle on a control that never created the form or the surface, and check that a floating pane is still docked right.